The refresh outcome names are vague. "Updated" and "NoChanges" don't show that both are successful refreshes, and "Error" is generic. The result values should be renamed so each one clearly states its outcome. Callers such as the Android refresh toast must keep showing the same messages.

The Android handler switches on a RefreshResult after a refresh. It builds a toast message from the text keys "RefreshUpdated", "RefreshNoChanges" or "RefreshFailed", and the first two are formatted with the lowercased view model title. The enum members Updated, NoChanges and Error don't read as one family. Updated and NoChanges are both successful updates, and Error is the failed update, but the names don't say so. I'm renaming them to UpdatedWithChanges, UpdatedNoChanges and UpdateFailed. This is a pure rename, so each case keeps its existing text key and formatting. I'm not adding new states or merging the two success cases, because the UI treats them differently.

The enum definition and whatever produces these values probably live in shared code, and those need the same rename. Other platform front ends likely switch on it too and still need a look. An unknown result still leaves the message empty while the toast is shown. That is existing behaviour and I'm leaving it alone. A test should check that each renamed value maps to the same text key as before.